The personal-id editor has to write an id into a recording's native file record. To do that it needs the main view model's native model pointer, but that pointer is private. Teardown also casts the model's change slot at offset 16 to the wrong slot type. The slot should be typed as the model-changed callback it actually is.

Today the main view model keeps its MainDataModel pointer in a private property. The new PersonalIdEditorViewModel handles Return by calling Module1.SetFilePersonalId, which needs that pointer, so the property has to become internal. I am choosing internal over public because the type is a native pointer and should stay inside the assembly. Passing the pointer into the editor's constructor would also work, but that would mean copying a native pointer into a second object. Reading it through the owner keeps one source of truth.

In Dispose, the slot at offset 16 is cast to std.FilesConnection. The new struct layout declares a std.ModelChangedCallback at that offset, so the cast and probably ReleaseFilesConnection's parameter should use that type. The offsets 56 and 16 themselves stay as they are.

The remaining question is whether other callers of ReleaseFilesConnection still pass the old type. A test should check that setting a file's id through the editor updates the native record. It should also check that disposing the view model releases both slots without a fault.